In the soldier setup code in SoliderData, the locals holding spawned objects are called Obj and Obj2, and the name Obj is reused for both the soldier and the box. This makes the code hard to follow. Give each local a name that says what it holds, with no change in behaviour.

Today, when m_unlock is set, the soldier is spawned from m_mesh into a local called Obj. The weapon from m_Weapon goes into Obj2, and each gets "idle1" played when m_PlayAnimation is on. Later, in the m_Box branch, a different object created at vPos with Quaternion.identity is also stored in a local called Obj. The comment there says its collider is resized to fit the box. Reusing one generic name for two unrelated objects means the reader has to check which Obj is meant at each use. The numbered Obj2 tells nothing about what it holds.

I will rename the three locals to soldier, weapon and box. I am doing this instead of adding comments because the names then carry the meaning wherever they are used. The instantiate calls, positions, rotations and animation calls stay exactly as they are. The one thing to get right is that every later use of Obj inside the m_Box block, such as the collider resizing, follows the rename to box. Those uses probably need a look. A compile check plus the existing spawn behaviour is enough to confirm nothing else changed.